On Mono, printed pages can come out at the wrong size when the page handler runs more than once for the same page, because the 0.72 scale piles up on each run. Each page should print at exactly one 0.72 scale so the layout matches.

Right now PrintDocument1_PrintPage calls e.Graphics.ScaleTransform(0.72F, 0.72F) on Mono whenever the print controller is not a preview. ScaleTransform multiplies onto whatever transform the Graphics already has. The existing comment explains why the scale is there: Mono's print Graphics treats a picture unit as a point (1/72 inch), while this layout uses hundredths of an inch. The trouble is that when a preview is involved, the handler gets attached again for the same page. So the same Graphics can be scaled twice, giving 0.72 × 0.72, and the output shrinks.

I'll set the transform outright instead of multiplying onto it. Assigning e.Graphics.Transform a new Drawing2D.Matrix(0.72, 0, 0, 0.72, 0, 0) is idempotent, so running it again leaves the same result. Resetting first and then scaling would do the same job, but a single assignment is clearer. One side effect is that any translation already on the Graphics is dropped. I probably need to check that nothing upstream relies on an existing transform. I'll also update the comment to say why the scale is set rather than added. A test would run the handler twice on one Graphics under Mono and check that the transform's elements equal 0.72 with no offset. It should also check that no transform is applied off Mono or when IsPreview is true.